A quest condition that watches the player character's state only reacts when it is started fresh. When it is resumed instead, for example after loading a saved quest, it never hears the player's state changes, so the quest can stall. Resumed conditions should track the player just as started ones do.

Right now Start calls base.Start, then Resume, and only after that caches the player from EvoApplication.PlayerCharacter and subscribes HandleCharacterStateChanged. Resume itself is empty. A condition that is brought back through Resume without going through Start therefore never subscribes, and HandleCharacterStateChanged never runs. I will have Resume attach when _PlayerCharacter is still null: cache the player and subscribe. Keying on the cached reference rather than a separate flag reuses the field Stop already relies on to detach from the same instance.

Because Start should keep subscribing only once, I will move its Resume call after the subscription. Resume then finds _PlayerCharacter set and does nothing, which avoids a double subscription and duplicate handler calls. Whether Stop clears _PlayerCharacter still needs a look. If it does not, a Stop followed by Resume would not resubscribe. Like Start, Resume assumes the player exists and casts to PlayerCharacter. Tests should check that a resumed condition responds to state changes and that a started condition handles each change exactly once.